In the arrow-placement code of AvatarPointList, the temporary Vector3 that positions leftArrow and rightArrow at the screen edges has an unclear name, "trapsp", which says nothing about its purpose. Please give it a name that says what it holds, without changing behaviour, so the method is easier to read and maintain.

The method computes a width in UI units from uiRoot.activeHeight over Screen.height times Screen.width, rounded up with Mathf.Ceil. It builds one Vector3 with z at -10 and sets its x to -width / 2 + 50f for leftArrow. It then reuses the same vector with x at width / 2 - 50f for rightArrow. The only problem is the name "trapsp". Its meaning is unclear, and a reader has to trace the code to see it is just the arrow position. I'll rename it to arrowPos, since both arrows take their localPosition from it.

I'm keeping the single reused vector rather than splitting it into two. Vector3 is a struct, so assigning it to localPosition copies it, and changing x afterward doesn't affect the left arrow. The 50f insets, z of -10 and Japanese comments stay as they are. The variable is local, so nothing outside the method changes. There's no new behaviour to test, so a quick check that both arrows still sit 50 units in from each edge is enough.